The data grid forgets hand-resized column widths when a new table is assigned: the rebuilt cells snap back to the default width. A small finger wobble on a row can also cancel the long-click highlight when the touch starts lower in the row. Both should behave as users expect, and the tests should cover them.

When the grid rebuilds its rows, each cell takes its width from DGV_Width_Cell, and boolean squares use the same value for their margins. So after a header tap resizes a column, assigning DGV_Table_DGV again undoes that width. The fix is to size each cell from the current LayoutParameters of its header view. For the touch handling, the Move case treats a vertical move of more than 20 pixels as a scroll. That distance probably isn't measured from the Down position, so a touch lower in the row looks like a scroll even when it barely moves. I will record the Y position on Down and compare Move events against it.

In the resize test, I re-run on the UI thread after resizing, reassign Students(), and assert that cell (0, 3) keeps its width. The long-click test now presses at y=30 and moves to y=31. It checks that the row stays LightGreen and that the long click still fires.